When the opponent loads, a card from slot 5 of the opponent's grid is dragged in and placed straight away, before the server says what the opponent played. Ending a round can also run more than once. The opponent's card should come only from the server's match data, and each round should end exactly once.

`LoadOpponent` starts by calling `dragSimulateCard(5)` on the opponent grid's `AutoCardDrag` and passes that card's data to `opponent.place`. Only after that does it request `ServerManager.GetMatchData`. So the board always shows a hardcoded slot-5 card, whatever the opponent actually chose. I will remove that eager placement rather than patch it afterwards. I still need to confirm that the match-data callback places the real card, probably by position now that card lookups match on `data.position` and not on list index.

`EndRound` sets only `match.status` and always starts `endRoundRoutine`, so a second call starts the routine again. I will return early when the local `status` is already `BETWEEN_ROUNDS`, and set both `status` and `match.status`. The edge case is that `status` must leave `BETWEEN_ROUNDS` when the next round begins, or later rounds will never end; that code still needs a look. Tests should check that two `EndRound` calls start the routine once, and that no opponent card is placed before the match data arrives.